On the data pages, a record's web address and its remark trade places. When a row is read, the Url field gets the remark column and Remark gets the address. Inserts and updates store the two in each other's slots. Saved and displayed data then go wrong. Each field should read and write its own column.

The row-detail read fills the fields from reader positions. Position 11 goes to Url and 12 goes to Remark. The insert and update routines likewise bind Url to paramarr(10) and Remark to paramarr(11). The column order in the SQL text and the parameter order probably put the remark before the url, so the two fields land in each other's columns. Because both paths make the same swap, a value written and then read back looks correct. Rows shown elsewhere, or written by other code, do not.

I'll fix the mapping in this code rather than reorder the columns in the SQL, since other pages probably share that order. The read takes Remark from position 11 and Url from 12. Both the insert and update bindings change the same way. I still need to check the SQL text and the grid column order, both of which I expect to list remark before url. A test should insert a row with distinct url and remark values. It should then check the raw columns and the read-back fields separately.